The daily sales report's return rate column misbehaves. On days with sales but no returns it comes out NULL instead of 0. On days where returns cancel out invoice totals, the query can fail with a divide-by-zero error. Return rate should always be a number, 0 when there is nothing meaningful to compute.

Right now returnRate only guards against invoices.tot being NULL or zero. It then divides returns.tot by invoices.tot + returns.tot. returns comes from a left outer join, so on a day with invoices but no returns returns.tot is NULL. That makes both the numerator and the denominator NULL, and the column shows NULL rather than 0. Returns are probably stored as negative amounts. If so, when invoices.tot + returns.tot nets to exactly zero, the division raises a divide-by-zero error and the whole report fails, not just one row.

I'll keep the existing case-when style, matching the UPT and AUR columns next to it. I'll wrap returns.tot in isnull(…,0) in both the numerator and the denominator. I'll also add an explicit check that the denominator sum is zero, in which case the result is 0. Tests should cover four days: no returns gives 0, no invoices gives 0, returns that exactly offset invoices give 0 with no error, and an ordinary day gives the same ratio as before. The separate returns column is left as raw returns.tot, so it can still be NULL.